On this screen, whenever a tick swaps in a new worker photo, the previous photo is never released. Photos keep piling up in memory, and each loaded photo file stays locked while its image lives. Each replaced photo should be freed as soon as it is swapped out.

Right now the handler reads row 0 of dt and takes column 26 as the photo path. If the file exists, it assigns Image.FromFile(path) to pictureBox1. Otherwise it falls back to Properties.Resources.download. The image it replaces is simply dropped. Image.FromFile holds the file open until the image is disposed, so every tick leaks a bitmap and keeps a handle on a photo file. That file then can't be changed or deleted until the GC happens to collect it.

My fix is to grab pictureBox1.Image before the assignment and dispose that old image only after the new one is set. That way the box never points at a disposed image. I'm not disposing ahead of time, and I'm not copying the file into a stream. This matches the same swap-then-dispose pattern going into the employee screen and the camera frames.

One edge case needs a look. If the resource getter hands back a shared instance, then disposing the old fallback could break the next fallback. It probably creates a new bitmap on each access, but I should check.

A test should tick twice and then assert two things. The first image should throw ArgumentException when its Width is read, and the photo file should be deletable.